The Start Record and Stop Record buttons in the video client do nothing. Start Record builds a parameter for the selected camera but never sends it, and Stop Record only looks up the selection. Both buttons should actually start or stop recording on the selected camera and tell the user whether it worked.

In the recording click handlers, the start handler gets the selected IPCameraViewModel and builds a parameter with DeviceID set to ipCamera.ID, then drops it. ButtonStopRecord_Click calls DeviceListUserControl.TryGetSelectedDevice and ignores the result, so ipCamera may be null. I will pass the start parameter to AppContext.Context.IPCameraMgr.StartRecord. The stop handler will go through IPCameraMgr.StopRecord with ipCamera.ID, and only when TryGetSelectedDevice returns true. Both return codes go through GetMessage and ShowMessage, the same pattern the window uses for other operations, so failures show up rather than vanishing.

Elsewhere the viewport type enum is being renamed, so the close handler's check of the data source type has to compare against DataSourceTypeEnum.Video. A test should pin down two things: stop with nothing selected makes no manager call, and a start or stop with a selected camera reaches the manager with that camera's ID.